Two local variables in the customer-data code have names that say nothing or mislead. The result of the scalar query that looks up a customer's reference ID is called `res2`. The flag returned by `IsVarbinary` is called `isValid`. Rename both so each says what it holds, without changing behaviour, which makes the code easier to read and maintain.

In the block that reads a reference ID from the customer reference table, the value from `command.ExecuteScalar()` goes into `res2`. It is then checked against `System.DBNull.Value` and converted with `Convert.ToInt32` into `referenceID`, which falls back to 0 when the value is `DBNull`. The name `res2` reads like a leftover counter and hides what the query returns. I'll call it `referenceIdResult` so its link to `referenceID` is plain. The query string is also named `getMaxCardNumber` even though it holds a select and then an update. Renaming it would touch more lines, so I'll leave it for now.

In `IsVarbinary`, the local `isValid` is what the method returns as its "is this column varbinary" answer. The name suggests a validity check, which misleads anyone reading it. I'll rename it to `isVarbinary`, and I need to update its declaration as well as the return. Behaviour stays the same, including the empty catch that returns false. So no new test is needed, only a build to confirm that no old name is still referenced.